Signed-in users lose two of their profile fields on the device. After signing in, the locally stored account has no job title, and when the app reloads the local user from the database the phone number comes back empty, even though the server supplied both. Screens and features that read the local user's profile then show blank or stale values. The local account should keep every field the server provides. A job title and phone number present at sign-in should still be there after the local user is read back from storage.

There are two account methods that talk to the local Account table. GetLocalUser selects a fixed column list where IsLocalAccount = 1, maps the row onto UserAccount, and leaves AppSettings.LocalUser alone when no row comes back. SetLocalUser writes the account with an INSERT OR REPLACE built by string interpolation, escaping text through OverrideSingleQuote or SqlText. The two column lists have drifted apart. The read includes JobTitle, but the write never stores it, so the column stays empty for the local row. The write does store Phone, but the read never selects it, so a round trip through the database drops the phone number. Each field survives one half of the trip and is lost in the other.

The fix is to make the two lists agree. I add Phone to the SELECT, and I add JobTitle to the INSERT column list with a matching value. I place the JobTitle value right after PostCode, in the same position as its column, because INSERT values match columns by position and an off-by-one would quietly shift every later field. The value uses acc.JobTitle.OverrideSingleQuote(), like the other free-text fields. A title containing an apostrophe then needs no special handling. I choose this over fixing the fields up in code after the load, because the table is the source of truth when the app restarts.

One edge case still needs a look. The other free-text fields call OverrideSingleQuote directly on the property, so a null JobTitle behaves however that extension handles null for Email or Address. I keep JobTitle consistent with them and do not special-case it. Nothing else in the method changes: IsLocalAccount is still written as 1, and AppSettings.LocalUser is still set to acc afterwards. The table is assumed to already have both JobTitle and Phone columns, since the existing statements already name them.

A test should pin down both halves. After a real sign-in, the JobTitle stored for the local account should equal the server's value. After calling AccountData.GetLocalUser, AppSettings.LocalUser.Phone should hold the server's number. The test should also keep the existing check that PEncrypted decrypts back to the password, so I know the password, whose column comes before JobTitle, is still stored as before.